When an Android camera fails to connect, its constructor throws a CameraException but leaves native state behind. The half-built camera object is never collected or finalized, and the device memory is freed without the device being closed. Each failed connection should clean up fully, so that repeated retries do not keep leaking memory and handles.

The AndroidCamera constructor allocates a native bridge and camera memory. If opening fails, the inner catch deletes cameraMemory without calling Module1.CloseDevice on it. The outer catch turns the Win32Exception into a CameraException and leaves the bridge allocated. The bridge probably holds a GC handle back to the managed camera, so that handle keeps the object reachable and it is never finalized. The fix is to close the device before deleting its memory, and in the outer catch to free the GC handle, delete the bridge and set it to null. Leaving this to Dispose or a finalizer would not work: a constructor that throws hands no reference back to the caller, and the leaked handle stops the finalizer from ever running.

For the test I want a subclass of AndroidCamera with a finalizer that counts how many instances get finalized. A failed construction with a null device should throw CameraException, and after that, repeated GC.Collect and WaitForPendingFinalizers calls should finalize it. I will put the throwing call in a helper marked NoInlining, so that no local in the test method keeps the object alive.